The town view throws a NullReferenceException when the guozhan (country war) icon effect or the gong effect has a missing effect bundle. The town UI should keep working in that case and simply show no effect, rather than crash.

When effect_gz is null, the town component asks EffectManager.Ins.PlayUiEffect for "guozhantubiao_01" and at once sets the result's transform.localPosition to (0, -24, 0). ShowEffGong calls eff_gong.SetActive(show) with no check at all. The effect manager probably returns null when an effect's bundle is missing, in its LoadResourcesEffect path. Other code in this file already expects that: HideEffectGZ checks effect_gz for null, and eff_yexi is checked just above ShowEffGong. These two spots are the exceptions, so a missing bundle causes a crash.

I'm adding a null guard at each spot and leaving the effect manager as it is. Callers already treat null as "no effect", so following that pattern keeps everything consistent. Because effect_gz stays null after a failed load, the next call will try to play the effect again, which is fine. A test should remove the bundle, then show the guozhan effect and toggle ShowEffGong both ways, and check that nothing throws.